The parsers that read stored SSO configuration entries and RDP connection settings still fall back to the old default members of the SSO config mode, SSO execute item type and RDP gateway credentials source enums. Those enums are being reworked elsewhere, so the parsers need to stay in step. When a stored field is missing or can't be parsed, they should default to assigning by element, to script-type execute items, and to username/password gateway credentials.

Right now each parser turns text lines into typed values with GetEnumTypeValue, passing a fallback that it returns when a line can't be mapped. The single SSO item parser falls back to SsoConfigMode.Recorded for lines[1] and to SsoExecuteItemType.Sso for lines[2]. The config-list parser also falls back to SsoConfigMode.Recorded, after its count check. The RDP parser falls back to RdpGatewayCredsSource.BlobCreds for lines[29]. Those enum definitions are probably changing in other files, and these old member names will no longer resolve. I don't want the RDP and SSO parsers to disagree about defaults, so I'll update all four call sites together. Repeating the SsoConfigMode default on its own in two places is a risk, but that's how the code is laid out, so both uses change.

This isn't purely a rename. The new members probably carry different numeric values, so the fallback may now map to a different underlying value. I'll check the enum definitions and any serializer or writer that produces these lines. Round-tripping has to stay consistent, and any stored string that used the old member names should either still parse or fall back on purpose. A test should feed unparseable or empty values for the mode, execute type and gateway-creds fields, and confirm the new defaults come back. A second test should confirm that valid values still parse exactly as written.